Two mole-game bugs need fixing and pinning with tests. In "phase1" mode the ice-ball label shows the speed count rather than the stored ice-ball count. The sprite monster at its left step limit can apparently hang or pick the shuffle clip it is not allowed there.

Today GameMenuManager sets IceballCountText.Text by copying PowerUpText.Text. In "phase1", PowerUpText holds the speed count, so the ice-ball label repeats the wrong number. The fix is to write the stored ice-ball count (the cosmetics value) into the label. My test sets the Item_Iceball pref to 5, runs a frame, sets it to 7, then calls SetGameMode("phase1") and expects "7". That checks the label reads the current stored value when the mode changes, not something cached earlier or copied from another label.

For MonsterAnimController, I force stepCount to -2 and gameSpeed to 1. I set holder to 0..4 so that slot 3 holds clip 3, the shuffle, which the monster may not pick at that limit. The choice probably re-rolls until it gets an allowed clip, and that can spin forever or settle on the forbidden one. I run 300 frames inside a Task with a 10-second wait so a hang fails the test instead of stalling the suite, then assert the sprite's clipId is not 3.